The skill attribute enum in the SytaLin namespace now uses a new naming scheme, but the Character class still refers to the old member names. Those names include the attack speed up and down types, the counter attack type, freezing, the slow-all type and the stun blocker used when a counter-attack stun ends. As a result the project no longer builds. Please bring Character in line with the new vocabulary, so it compiles again and keeps its current behaviour. That behaviour covers stun recovery, attack speed buffs and debuffs, the hit tint and the counter-attack chance.

Character reads skill attributes in four places. When a counter-attack stun times out, it clears the stun state and asks m_CharacterEffect to stop the matching skill effect. Attack speed starts from m_fAccessoryEquipItemAttackSpeed. The common team skill and personal skill 20010 raise num2. The common slow, skill 20013 and skill 20037 add into num3. The animator speed is then num1 × (1 + num2 − num3 + m_fBuildingAttackSpeedBuff). UpdateBlowColor picks a tint from skills 20037 and 20007, with 20037 taking priority. The counter check adds skill 20023's saved value to the counter rate when that skill is switched on.

The cause is simple. ESKILL_ATTR_TYPE now uses eSkillAttrType_* names, and BaseCharacter, CommonSkill and CharacterEffect already use them. Character still says SKILL_ATTACK_SPEED_UP, SKILL_ATTACK_SPEED_DOWN, SKILL_ATTACK_SPEED_DOWN_ALL, SKILL_FREEZING, SKILL_COUNTER_ATTACK and COMMON_SKILL_STILL_ATTACK_BLOCKER. None of those resolve any more.

I could add the old names back to the enum as aliases, but that keeps two vocabularies for the same values, and the other files are moving away from the old ones. So I rename the references here. The mappings follow what each call site means:
- Attack speed up becomes eSkillAttrType_IncAttackSpeed.
- Attack speed down becomes eSkillAttrType_DecTargetAttackSpeed, the same member BaseCharacter now registers.
- Counter attack becomes eSkillAttrType_Counter.
- The stop at stun expiry becomes eSkillAttrType_Sturn, because CharacterEffect now handles its stun animation under that member.

The spelling "Sturn" is unclear, but it is the name the enum uses, so I match it.

The awkward case is the slow-all type on skill 20037. I map it and the freezing type on skill 20007 both to eSkillAttrType_Freezing. This gives UpdateBlowColor the same attribute check on both flags. The two flags still differ by which skill id they look up (20037 or 20007), so the tint priority code keeps two separate inputs. Whether a single attribute should cover both skills is something I want to confirm against the skill data. If the enum has a more specific member for the slow-all case, that would be the better choice. The same mapping applies to the 20037 term in the attack speed sum.

The other thing to check is the numeric values. BaseCharacter keys m_arrBaseSkill by (int) of the enum member, while Character looks entries up by literal ids such as 20010, 20013, 20023, 20037 and 20007. If the renamed members carry different integer values from the old ones, these literal lookups would silently miss. The new enum's values need a look to be sure they still line up. The same concern applies to the IsSkillOnOffState checks, which compare against whatever attribute each BaseSkill was registered with. Any other callers in the project that still use old names will fail to compile, so the build itself will list them.

For tests, the build passing is the first bar. Beyond that I want checks on a few behaviours:
- With no buffs, the animator speed equals num1 × (1 + building buff).
- A common speed-up buff and skill 20010 both raise the speed.
- Slows from the common skill, 20013 and 20037 stack.
- The stun effect stops when m_fCounterAttackStunTime runs out.
- The 20037 tint still wins over the 20007 tint when both skills are active.
- The counter chance picks up skill 20023's saved value only while that skill is on.